Map generation has two problems. Corridor cells are supposed to become junctions only about 40% of the time, but in practice every cell acts as a junction, so the maze branches far too much. Also, deleting a room wipes one extra column and row beyond its bounds, damaging neighbouring tiles. Both should match the intended behaviour.

In the corridor walk, `junction` is initialised to true before the `jchance > 0.6` test. `NextDouble` returns a value in [0,1), and the comment says a cell should become a junction about 40% of the time. The branch under that condition probably only sets `junction` to true, so starting from true makes the roll pointless and every cell ends up a junction. I'll start it at false and let the random check decide. I still need to confirm that nothing else in that block assumes the old default.

In the room-deletion loop, XNA's `Rectangle.Right` and `Bottom` are X+Width and Y+Height, which is one past the last column and row. The loops use `<=`, so they mark `KillGrid` and set tiles to Empty one step beyond the room. That can erase walls or corridors next to the room, and it could index past the grid for a room touching the far edge. Switching both loops to exclusive `<` bounds fixes this, and the comment needs updating: a room at X=5 with Width=4 should clear columns 5 to 8. A test should check that deleting a room leaves the tile at `Right` and at `Bottom` untouched. A second test, with a seeded random, should confirm that junctions appear only when the roll exceeds 0.6.